The hex-dump trace helpers in DualConnector use inconsistent, unclear local names: in this file the per-line byte counter is called `ikol`. It should read clearly and match the sibling dump routine, so the two can be read, compared and maintained side by side without decoding odd names.

In this dump routine the local `ikol` counts the bytes placed on the current trace line. Each byte appends its hex form to `sb` and its character to `ASCII`. When the post-incremented counter equals 15, the sixteenth byte has been added, so the line is traced, both builders are cleared, and the counter goes back to zero. The name `ikol` is unclear. The other dump routine, which is being tidied at the same time, already uses `count` for this counter, so renaming `ikol` to `count` here makes the two match.

I am leaving the rest of this function alone, including `sb` and `ASCII`. The job is a pure rename, and nothing else in this function is touched. Only the declaration, the `++ == 15` test and the reset use the variable, so no other code is affected and behavior stays identical. A test that dumps buffers of 16, 17 and 32 bytes and checks the trace lines before and after would confirm that the line breaks fall in the same places.